Printed forms show some values without the formatting the layout defines. For example, amounts print without thousands separators and the 合計表's year is not shown as two digits. Each printed value should be formatted as its layout field specifies, so the forms read correctly.

The rendering path probably writes raw values into the layout fields and ignores the format each field carries. So an amount like 12345 comes out without its grouping, and the year on the GHOTEI 合計表 may not come out as the two-digit form the layout expects. The fix belongs where field values are turned into strings, which still needs a look. Putting it there means every report that uses the shared rendering gets the layout's format. Adding formatting inside each report's data loading would leave the next report wrong again.

A test should pin down three cases. KGENBO's PRINT_KINGAKU4 is filled from KOBETU5's C1009 and should read "12,345". PRINT_NUMBER, from KSYAIN1's C11 整理番号, should stay "7", so plain integers are not padded or decorated. GHOTEI's X_NENBUN should match exactly two digits. The 整理番号 case also matters because it prints only when its setting is 0.